The mystery merchant countdown on the shop list screen disappears for good once it has been hidden. That happens when there is no next refresh or the refresh time has already passed. A later call with a valid future refresh time updates the label text but leaves it invisible. The countdown should reappear whenever there is a future refresh to show. Separately, clearing the screen's context should not fail if the item list controller was never created.

In SetMysteryBussinessman, the branches for no next refresh and an already-passed refresh deactivate the parent of MysteryBussinessmanRefreshTimeLabel. The remaining branch only sets the label text, and nothing ever activates the parent again. So once the countdown is hidden, every later update writes into an invisible object. The fix is to activate the parent in that branch before formatting the time span. Activating an object that is already active does nothing, so calling it every time is harmless and simpler than tracking the previous state. The existing guard that prints "00:00:00" for a non-positive span stays as it is. The summary comment must change too: it currently says nothing shows the parent again.

ClearContext nulls the event handlers and then calls anyItemListPrefabUIController.ClearContext(). Its comment admits this depends on Awake having run. If the screen is cleared before Awake, or after Awake failed to set the field, this throws a null reference and skips whatever cleanup the base or callers expect. A null check is the least invasive fix. The handlers are already nulled before that call, so their order does not matter. Tests should cover three cases: a hide call (past time) followed by a future-time call leaves the parent active, a past-time call still hides it, and ClearContext on an instance with no list controller does not throw.